The distance log instrument card no longer builds against the reworked shared bus-data card base and its hero value. It should build again and behave as before: show the log hero, with a trip sub-line when a trip distance is present and none when it is absent.

Today the card calls the base constructor with "InstrumentCard_DistanceLog" and requiresLive: false. In Build it treats hero as a nullable value type, unwrapping it with hero.Value inside a with-expression to set Sub from log.TripNm. The base is probably dropping the requiresLive parameter, and the hero is probably becoming a reference record. If so, both calls break: the named argument has nothing to bind to, and .Value does not exist on a reference type. The fix is to pass only the key and to apply with directly to hero. The existing `hero is not null` check already guards that.

Before removing requiresLive: false, I still need to check how the base now decides whether data counts as live. This card opted out of that check, so a log reading from a bus that is not live may now show differently. That needs a look. A test should check three things. With TripNm set, Sub reads Bus_LogTrip followed by the NavigationText.Nm value. With TripNm null, Sub is null. In both cases the rows stay empty.